Some devices need a fixed prefix dialed before every outgoing number, for example to reach an outside line or choose a carrier, and that prefix differs from device to device. Today there is no way to set this: every device dials the bare number. Operators want to open a device selection dialog from the settings screen, give each device its own dial prefix, and have calls use it.

Right now the dial routine in the common code logs the call, stores the number in deviceInfo.OutNumber and dials it with no prefix. In the other file I prepend the prefix from Global.DialFirstList, which is the dialfirst table. I match rows on devicename, and if a device has more than one row I take the last one. If the list has not been loaded yet, for example during startup, the null-conditional access leaves the number as it is. OutNumber keeps the number the user typed, so only the string sent to the device changes.

This view model needs a command that opens SelectDeviceView. I use the shared SelecteDeviceVM from ViewModelLocator because the device picker already exists and the prefixes are edited there, so I don't build a separate editor. Each time I create a fresh view owned by the main window and call Init with the previously checked devices as a comma-separated string. If the dialog is confirmed I save the view's content back to that string. Errors go to CommonExcute.WriteException, the same as the other handlers. Someone still needs to check the XAML binding for CommandDialFirst and confirm that saving in the dialog refreshes Global.DialFirstList. Tests should cover three cases: a device with no row dials the bare number, a device with duplicate rows gets the last prefix, and cancelling the dialog leaves the remembered selection unchanged.